On the credit/debit by-user page, the loading overlay disappears before the credit and debit lists are actually filled, so users briefly see empty or stale lists with no loading indicator. Separately, the report sometimes fails entirely with a SQL conversion error when the ledger contains credit or debit text that looks numeric but cannot be read as a float. The page should keep the overlay up until both lists are loaded. Rows whose amounts cannot be read as numbers should be skipped rather than breaking the whole report. The sibling credit/debit report pages have the same two problems and need the same fix.

In creditdebitbyuserpage the load handler shows LoadingOverlay, waits briefly, then awaits a Task.Run whose body only calls MainThread.BeginInvokeOnMainThread twice, once for LoadCreditData and once for LoadDebitData. BeginInvokeOnMainThread queues the work and returns right away. So the Task.Run completes as soon as both calls are queued, and the finally block hides the overlay before either load has run. The loads have to stay on the main thread because they read the pickers and set ItemsSource. What is wrong is only that nothing waits for them. I'll make the lambda async and await MainThread.InvokeOnMainThreadAsync for each load in turn. Then the awaited task finishes only after both lists are filled. A side effect I want: an exception thrown inside LoadCreditData or LoadDebitData now reaches the awaiting code instead of being lost on the dispatcher. It should probably land in the handler's existing catch, which I still need to check.

The SQL failures come from the CAST(credit AS float) > 0 predicates. ISNUMERIC(credit) = 1 is meant to guard them, but ISNUMERIC accepts strings such as currency symbols or lone signs that a float conversion rejects. SQL Server also does not promise to evaluate the ISNUMERIC check before the CAST, so a row that ISNUMERIC would filter out can still hit the cast. Switching to TRY_CAST in both the WHERE clauses and the SUM expressions turns those values into NULL. A NULL compared with > 0 is not true, so the row drops out, and SUM ignores NULLs. I'll keep the ISNUMERIC filter as it is rather than replace it, so the row set changes only by excluding values that could not convert. TRY_CAST needs a SQL Server version and compatibility level that support it. That is worth confirming for the deployed database.

The same patterns appear in the head-list queries and in the per-head sumQuery for both credit and debit. All four places need the change. The sibling pages for college, total and teachers repeat the identical loading and cast code, so they need the same edits. The folio prefix conditions and date bounds stay untouched.

A test should pin down two things. First, the overlay is still visible until both ItemsSource assignments have happened. Second, a ledger row whose credit or debit is numeric-looking but not convertible, such as a lone currency symbol, no longer raises an error and is simply left out of the head list and the totals.